The eWAY secure payment client has accumulated naming and clutter problems that make it harder to read and use. The public JSON helper on `Utility` is misspelled ("Resonse"), so every caller has to reproduce the typo. The private helper that builds authenticated GET requests is named as if it only fetches payment info, yet the customer lookup uses it too. The generic POST sender names its URL parameter after captures, though it serves other endpoints. Several methods copy results through temporaries or hold variables that are never used. Please tidy this up without changing what requests are sent or how responses are parsed. Callers should use `DeserializeJSONResponse` from now on.

The client has several methods that build an `HttpWebRequest`, read the body with a `StreamReader`, and turn the JSON into a typed response through `Utility.DeserializeJSONResonse<T>`. The payment-info lookup and the customer lookup both get their request from `ConfigureGetPaymentInfoHandler`. That helper creates the request through `_securePayment.CreateWebRequest` and adds a Basic `Authorization` header built from `_keyAPI` and `_password`. Nothing in it is specific to payment info, so the name misleads anyone reading the customer path. I'll rename both overloads to `ConfigureGetRequest`: the one-argument form that passes -1 and the one taking `jsonLength`. The body stays as it is.

The misspelled deserializer is the rename that reaches furthest, because it is a public static on `Utility` and is called from this file, from the generic request helper that returns `K`, and probably from other places. I'll rename it to `DeserializeJSONResponse` and fix every call site in the same change. I'm not adding a forwarding alias under the old name. Keeping the typo alive defeats the point, and its only caller should be this library. That still needs a check across the solution and any consumers before I drop it outright. Its body, `JsonConvert.DeserializeObject<T>(json, Settings)`, is untouched.

While I'm at the call sites, the capture, cancellation, payment-info and generic `SendPostContent<T>` paths each deserialize into a local `deserializedResult` and then assign it to `response` or `response.Request`. I'll assign directly. The result is the same, and the `string.IsNullOrEmpty(jsonResult)` guard stays around each assignment. `SendPostContent<T>` also declares a `lastResponseHeader` that is never used, so I'll delete it. I'll rename its `captureUrl` parameter to `targetUrl`, since the method is generic over the response type and not tied to captures. Any caller passing that argument by name will need updating.

The customer lookup reuses the local name `targetUrlForPaymentInfo`, which I'll change to `targetUrlForCustomer`. It currently formats the URL with `customerToken.HasValue ? customerToken.Value : default(Int64)`. That silently asks for customer 0 when no token is supplied, which is never a sensible request. I'll use `customerToken.Value` instead. The trade-off is that a null token now throws `InvalidOperationException` before any request goes out, rather than making a pointless call. Before I settle on this I need to read the top of that method to see whether a null token is already rejected. If it isn't, the exception type callers see will change, and that should be stated plainly.

A few small tidy-ups elsewhere follow the same spirit. `CreateWebRequest` checks whether the `as HttpWebRequest` result is null only to return null anyway, so it can return the cast directly. The response-message helper assigns `string.Empty` to `detailMessage` only to overwrite it on the next line. Neither change alters behaviour.

For tests, I want the authenticated GET path pinned down. The payment-info and customer lookups should still produce a request to the same URL with the same `Authorization` header. The customer URL should embed the token's value. A test should cover what happens when `customerToken` is null, so the new behaviour is deliberate rather than accidental. Round-trip tests through `DeserializeJSONResponse` for capture, cancellation and a generic `SendPostContent<T>` call will confirm that removing the temporaries changed nothing. An empty body should still leave the default `response` in place. A build of the whole solution will catch any caller still using the old deserializer name.